The workflow model control in the designer does not compile: its using directives treat StateInformation as a namespace and pull in ElbeRix.Framework.Logging, which nothing there needs. The file should build again without any change to how the control behaves.

The file imports ElbeRix.Flow.Designer.Canvas.States.StateInformation with an ordinary using directive. StateInformation is a type, probably a class holding nested types or static members that this control refers to by short name. C# only accepts a namespace in a plain using directive, so this line fails to compile. Changing it to using static keeps every unqualified reference to those members working. I prefer that to qualifying each use site or adding an alias, because it needs no other edits. I still need to check that the names it brings in do not clash with names from the other imported namespaces, such as the Canvas and CanvasItems ones.

ElbeRix.Framework.Logging looks unused in this file, and it probably does not resolve at all any more, so I drop it rather than repoint it. Many other files need the same cleanup of stale or wrong imports, with a few missing ones added. The test that matters is a clean build of the designer project with the control's behaviour unchanged.